The grid sort handler that updates the individual-book filter copies IndividualBookFilter into throwaway locals (individualBookFilter, individualBookFilter1, dynField) only to set SortBy and SortType through them. This is confusing and needs an explanatory comment. Simplify it so the filter is updated directly and plainly, with sorting behaviour unchanged.

Right now the handler copies GridSort's mode and field, then assigns IndividualBookFilter to a local, copies gridSort.Field into dynField, and sets SortBy through that local. It then assigns IndividualBookFilter to a second local, individualBookFilter1, and sets SortType through it. A comment explains that the local is the same instance, not a copy. The awkward naming, especially the numbered second alias, makes readers wonder whether a copy is intended. Since the comment itself says it is the same instance, writing to IndividualBookFilter.SortBy and IndividualBookFilter.SortType directly does the same thing and needs no comment. I'll also switch on gridSort.Field directly instead of going through dynField. The book-request grid has the same aliasing pattern on BookRequestFilter and gets the same cleanup.

Behaviour has to stay the same. An unmapped field such as Authors falls to the default arm and keeps the existing IndividualBookFilter.SortBy. Any mode other than ascending or descending still maps to NoSort. I keep both comments that describe this. A test should check three things: a mapped field sets SortBy, an unmapped field leaves the prior SortBy in place, and each sorting mode sets the expected SortType on the live filter.